Lookups of CNPJ and CPF data through the Serpro gateway begin to fail once the cached bearer token has expired. The process has to be restarted before lookups work again. Each lookup should get a fresh token whenever the cached one is no longer valid.

At present, GetCnpjInfo and GetCpfInfo call GetBearerToken only when the static SerproAuthCnpj or SerproAuthCpf is null. After the first successful authentication the token stays cached for the whole life of the process. Once it expires, every later request goes out with a stale bearer and is probably rejected. The auth objects already carry ValidUntil, so I can compare it against DateTimeUtil.Now. When the token is missing or ValidUntil has passed, the method fetches a new one. The alternative is to catch an authorization failure and retry, but that costs an extra failed round trip and needs more branching. The expiry is already known up front, so checking it first is simpler.

The comparison is a strict less-than. A token whose ValidUntil equals Now still counts as valid, and a request sent right at the edge could still hit an expired token. A safety margin is worth a look later. GetBearerToken presumably sets ValidUntil, but that still needs checking. Tests should cover three cases for both CPF and CNPJ: a null token, an expired token and a still-valid token, with a refresh expected only in the first two.